The TX power test chart draws wrongly. The last spreading factor never appears. The output-axis range gets stretched by records that are not real measurements. Points do not line up under their x-axis labels when the power step is not 1. The curve can also stop early or run past the real data, because it follows the axis grid instead of the number of power steps tested. Separately, moving a tree item up or down with nothing selected fails. The drawing code also leaks pens and fonts on every repaint. The chart should show every measured curve at the right positions, and these helpers should be robust.

The result buffer at TXPOW_TEST_RESULT is laid out with a stride of 14000 bytes per frequency and 2000 bytes per spreading factor. That gives exactly seven SF slots per frequency. The min/max scan stops at sf < 6, so the seventh slot is never read there, even when sf_check has it enabled. I'm raising the bound to 7 so the layout and the loop agree. Before I do, I still need to confirm that sf_check and the colour switch over sf actually have a seventh entry.

The min/max scan counts every record's item[2] toward minOutput and maxOutput. The plotting loop is stricter. It skips records whose first float isn't exactly 1, and it treats a measured value of 1000 or more as a gap. So unmeasured or failed entries, probably filled with a large sentinel, push the y range out and flatten the real curves. I'll apply the same two conditions, item[0] == 1f and item[2] < 1000f, to both output comparisons so the axis only covers points that can actually be drawn. I'll leave the input min/max as it is. Another edge case: if no valid record exists, minOutput and maxOutput keep their initial values, and I should check that the y-axis code copes with that.

For the x axis, the step loop runs to xDivisions, which is a grid count, not the number of tested power steps. I'll use num_pow so the curve covers exactly the tested steps. Point X uses xScale, which is cellWidth divided by steppow. Labels are placed at left + i * cellWidth, so with any steppow other than 1 the points drift away from their labels. Switching to cellWidth with the existing +1 offset puts step n one cell per step, under the label for i = n+1. I'll update the comment to match.

The rest is housekeeping. The rounded-rectangle helper creates a pen and never disposes it, so I'll dispose it at the end. The per-SF pen in the chart is also created for each SF and should be disposed once that SF's curve is finished. The x-axis labels build a new Font on every iteration, and a using block around each one fixes that. TreeItem_UpDown only checks that there are at least two nodes, and then it works from SelectedNode. With nothing selected it should just return, so I'll add a null check to the early exit.

For testing, I'd fill a buffer with seven SFs of valid data plus some records flagged not-1 or with values of 1000 or more. Then I'd check that seven curves draw, that the y range ignores the invalid records, and that with steppow above 1 each point's x equals its label's x. I'd also call TreeItem_UpDown on a tree with several nodes and no selection, and confirm that nothing changes.